The chosen car is only saved when the player presses Go, and under a hard-coded key that probably differs from what the rest of the game reads. Once a car is usable, that choice should be remembered straight away under the shared key, so other screens and later sessions agree.

Right now the method that refreshes the selection UI decides whether goButton, LessCash and the like are shown, but it never stores the selection. The only write happens in the Go handler, which hides the banner, shows the loading screen and calls PlayerPrefs.SetInt("SelectedCarNo", currentCar) before MMS.loadGameplayScene. If the player backs out after browsing, nothing is saved. The literal key may also not match what gameplay or the main menu read. Other code probably uses Constant.SelectedCar, but that needs a check.

I'll write Constant.SelectedCar in both places. In the refresh method I'll write it only when goButton.activeSelf is true, because that is how this screen already signals that the current car can be driven. That way a locked car the player is only previewing never becomes the saved choice. The write goes just before checkAllTruckUnlocked. A test should pin down three things: browsing to a usable car stores its index, browsing to a locked one leaves the previous value alone, and pressing Go stores the value under the same key.